Several C# files in the client codebase carry `using` directives for namespaces they never reference. One example is a purchase-related controller that still imports the currency module and the returned-popups namespace. This clutter hides the files' real dependencies and adds noise to reviews. The aim is to drop the dead imports without changing behaviour.

This file imports BridaFen.Pulse.Domain.CurrencyModule and BridaFen.Pulse.Presentation.Popups.ReturnedPopups alongside the purchase, loading and error namespaces it actually works with. Probably earlier code used types from those two namespaces and was later removed, leaving the directives behind. Taking them out has no runtime effect. The risk is compile-time. If any remaining code still uses a type from either namespace, the build breaks. It can also break in a subtler way: an extension method or a same-named type might quietly resolve through one of those imports. So before deleting them I need to check that nothing in the file still resolves through them.

I treat this as one cleanup pass across many files, not a fix to this file alone. Other files get the same pruning, for example dropping unused GuildModule, AudioModule and ShopModule imports. I remove only directives and leave code untouched. No new test applies. The check that matters is a clean compile of the project, plus the existing tests still passing, to confirm nothing depended on the removed namespaces.